The version dialog test only checks that the label starts with "バージョン" followed by a major.minor number. Anything could follow, such as a build suffix or the wrong assembly's version, and it would still pass. The test should confirm the dialog shows exactly the program's own version and nothing more.

Right now the test clicks the version menu, checks that the dialog title matches the window text, and matches the version label against a prefix pattern with no end anchor. Because the pattern is unanchored, trailing text such as a commit hash or "+metadata" in the informational version would pass. A version read from the wrong assembly would also pass, as long as it starts with digits, dot, digits.

I want to compare the label exactly against "バージョン " plus the InformationalVersion attribute. I take that attribute from the assembly of the form being tested: Server.frmSMain when program is "server", otherwise Client.frmCMain. While the test runs, the host stands in as the entry assembly and is presumably built the same way, so the two should agree; that is worth checking. I also keep a fully anchored pattern, digits separated by dots with nothing after them. Without it, an informational version carrying a suffix could match itself under the equality check and still pass. This needs a System.Reflection import.